In the exp-change window setup, the loop that clones the item template names each copy `x`, which tells a reader nothing. Give the clone a descriptive local name so the loop is easier to follow. Behaviour must stay exactly the same.

In `ExpChangeWndComponent`, the loop instantiates a copy of the `items` template for each index whose `intlist[i]` flag is still false. It parents the copy under the template's parent and offsets its local x by `(i + 1) * EachTypeSpacing`. It then resets its scale, names it "Item" plus the index, sets the flag, and adds it to `objlist`. All of that hangs on a variable called `x`. That reads badly next to the `.x` coordinate access on the same line, where it is easy to confuse the object with the vector component.

I am only renaming the local to `clone` and leaving everything else as it is. The name is local to that block, so nothing outside it needs updating. The same kind of cleanup is happening elsewhere, such as `dic1` becoming `formUnits`. A behavioural test would add little here. It is enough to check that the file compiles and that the generated items still get the same names, positions and list membership.